The sea-enemy tests carry their own private helpers for finding a live hostile, parking it ahead of the sub and torpedoing it. The new play and menu suites need the same moves, and copying the helpers would spread their flaws. Parking only works when the sub faces its default way. Each caller picks its own distance by hand. Setups can also be thrown off by the game's first frame in play. I want these moves to be shared test-harness operations that work for any hostile size and either facing, so the horn, secondary-quest and boss tests read simply and stay reliable.

Right now SeaEnemiesTests has a static Live that scans g._SeaEnemies.Fish for a visible, non-removing entity with a given EntityType and TagInfo. Its InFront zeroes a fish's speed and puts it at _X plus a distance and 30 above _Y. Every test then does the rest by hand. The horn test moves the horn onto the sub and waits up to 10 frames for PrimaryStage 2. The quest-fish test parks its fish 150 ahead. The boss test sets Health to 1, parks it 300 ahead and holds A until IsRemoving.

InFront always adds the distance, so it only works when the sub is unturned. The new play tests move the sub left and right, so a turned sub would fire away from the target. The fixed distances are a second weak point. A small fish needs less room than the boss, and a distance that suits one may probably overlap the sub for the other.

I'll move these helpers onto the Play harness so every suite shares them. InFront will check _Sub.Animation.CurrentEffect and mirror the offset when the sprite is flipped. Kill will set Health to 1, place the target 100 plus its current texture width ahead, and press A until it is removing. That way the boss and ordinary fish need no tuned numbers. Touch will wait for a live entity, put it on the sub and step three frames. The horn test can then assert PrimaryStage == 2 straight away instead of polling, which gives a stricter claim about how soon the pickup counts.

One more edge case sits in the harness itself. Main's first frame in play catches up on all the time spent outside play in one burst of game steps. A test that positions something right after NewGame could see it moved or collided before it is checked. So NewGame should step one frame after reaching RunGame, before handing control back. SeaEnemiesTests keeps g only where it still reads _Quests, and all the Live calls go through p.

The existing tests should pin down the behaviour afterwards. Touching the horn advances the quest, sets GameState.Horn to 1 and hides the horn. Killing the quest fish scores at least 150 and drops a power-up. Killing the stage-7 boss moves to stage 8, with no second boss after 30 frames. The new PlayTests and MenuTests will use the same helpers, so any remaining problem with the harness should show up in more than one suite.